The device-list form carries dead and redundant code that makes it harder to read. One method allocates an array and immediately throws it away. Several locals are declared and never used, and others exist only to copy a value once. The launch-file writer keeps a separate string copy of every builder. I want this tidied so each method says only what it does, without changing behaviour: same parsed addresses, names and versions, same button sizes, same grid layout, and the same launch file written byte for byte.

I am looking at four spots. `catchIPList` allocates `new string[nases_cnt]` into `ipTables` and then overwrites it with `dataSvr.IPS` in the next statement. The comment already admits the first array is discarded. `addNASBtn` declares `cn` only to compute a width and hand it to `xBtn`. It also computes `itmp` as the string length just to pass `itmp-cl-1` as a Substring length. `AddComponent` copies `cnt` into `size` and never uses `cnt` again. The JNLP writer turns each of `str1` to `str6` into `stl1` to `stl6` only to pass those to `WriteLine`.

None of these are bugs, just noise, so the whole job is to remove them without moving behaviour. In `catchIPList` I drop the throwaway allocation. I also shorten the comment so it still says `ipTables` is the server's array and that `addNASBtn` reads its first `nases_cnt` entries. That contract is worth keeping written down, because the array could be longer than `nases_cnt`.

For the version field, `Substring(cl+1)` runs to the end of the string, which is exactly what the start-plus-length form did. If the colon is the last character, both forms return an empty string. If the second `IndexOf` fails and `cl` is -1, the earlier `Substring(ck+1, cl-ck-1)` for the name already gets a negative length and throws before this point. So the failure paths do not change either. For the button width, I assign `Image.Width + 120` straight to `xBtn`. Nothing between the old `cn` assignment and `xBtn = cn` read `xBtn`, so the order does not matter.

In `AddComponent` I use `cnt` directly in the modulo, the division and the loop bound. The row and column rules stay as the comment describes. Rows round up only when `cnt` is not a multiple of `MAX_COLS_PER_ROW`, so a multiple keeps `trcount` at `MAX_ROWS`. Columns equal `cnt` when it is below the column limit, so zero devices gives zero columns. I am not touching that zero-column case here; it is the existing behaviour, and I am not changing any logic in this cleanup.

The builder change needs the most care. Passing a StringBuilder to `StreamWriter.WriteLine` either resolves to an object overload that writes `ToString()`, or, on runtimes that have one, to a StringBuilder-specific overload that writes the same characters. Either way each section should land in the file as before, followed by the newline `WriteLine` adds. I should check which framework the project targets to confirm the overload that gets picked. Nothing else reads the `stl` locals, and the method still returns `launchJNLP`. The other builder writes and the close stay as they are.

There is nothing to change outside this file. The removed names are all locals. `ipTables`, `ipVers`, `ipIndexes` and `ipnamesBt` keep their shapes. A test should pin down behaviour rather than structure. For a sample entry in "ip:name:version" form, it should check the parsed `ipIndexes`, the button text, the `ipVers` value and the button size of image width plus 120 by height plus 10. It should also check the grid row and column counts for a few device counts, such as 0, 2, 5 and a multiple of the column limit. Finally, the generated JNLP file should compare equal to one captured before the cleanup.